When the add-room story popup is opened while a titled popup frame already exists on this object, a second frame gets instantiated and the stored reference is overwritten. The first frame is left orphaned on screen, and closing only reaches the newer one, so a stray frame can stay visible. The add-room page should use the titled frame that already exists when there is one, and create a new frame only when there is none. That way closing always dismisses the single frame the player sees.

Right now, after the early-return check and setting the ExistAddRoomPopup bit, the method always instantiates _popupTitleS. It parents the new frame under this object and stores its Popup component in _popupTitleSClass. It then wires OnPushCloseButton to the FIRST button, OnPushOkButton to the SECOND, and hooks OnFinishClose and OnFinishOpen. Because _popupTitleSClass is a single field, a frame that already exists loses its only reference. That happens when another page created it earlier, or when this path runs again. Any later Close then acts only on the newest frame.

I'll wrap the instantiation and callback wiring in a check that _popupTitleSClass is null, and leave the story popup creation after it unchanged. Another option is to destroy the old frame and build a fresh one. That would cause a visible flash and throw away an open animation already in progress, so reusing the frame is simpler. Unity's overloaded null check treats a destroyed component as null, so a frame torn down earlier still gets rebuilt. One edge case is a frame created by a different page in this class. In that case the existing frame keeps whatever button and open/close callbacks it was given. I need to check that those match what the add-room page expects, and that any other place that creates a frame here also respects the shared field.

The add-room story page in the other class gets the same guard, and its summary comment is updated to match. A test should open the add-room popup while a titled frame already exists. It should then assert that only one frame instance sits under this object, that _popupTitleSClass still points to it, and that Close dismisses it. A second case should start with no frame and confirm that one is created with working close and OK buttons.